The activity-time handlers push to-do times to the iOS interface and delete them there by calling TodoTimeAsync and TodoTimeDeleteAsync as members of the API client, and the activity handler does the same for TodoPatchAsync. After the API client changed, these calls should no longer depend on whatever that client or another extension happens to offer. They should all go through the shared IosApi helper. That way every caller gets the same behaviour: an empty API URL returns false without any call or log entry, and failures are handled the same way.

Right now these handlers call _IosApi.TodoTimeAsync, _IosApi.TodoTimeDeleteAsync and, in the activity handler, _iosApi.TodoPatchAsync as if the client offered them directly. That method resolution depends on the client and on which extension namespaces are imported. The activity handler imports CYNOVIK.MasterData.BL.Infrastructure.Settings, which is probably where a competing overload comes from, and the client itself is changing (GetApplicenseAsync now takes different parameter names). IosApiHelper already holds the logic I want. Its doc comment says an empty apiUrl means the integration is not configured, so it returns false without any call or log entry.

I'll mark the helper's first parameter with `this`. Even so, I'll call IosApiHelper.TodoTimeAsync(_IosApi, …) explicitly at the call sites. Relying on extension syntax could still bind to an instance member of the client or to another imported extension, and the explicit form leaves no doubt about which method runs. Once the Settings using in the activity handler is unused, I can drop it. Other callers of these methods elsewhere in the project still need a look.

The handlers' behaviour depends on the returned bool. In the time-post path, the entry is stored locally only when the call returns false. With an empty URL the helper returns false, so local storage happens. In the delete path, the local ActivityTimeDeleteCommand runs only on false. One update path already checks IosApiUrl before calling, which repeats the helper's guard but does no harm. Tests should check three things: with an empty IosApiUrl the IIosApi mock receives no call and the local write or delete happens; a true result skips local work; a false result triggers it.